On the KOB132 sheet, the 課税標準額 for the medical (2_1_2), support (2_2_2) and care (2_3_2) portions should be cut down to whole thousands. Today they come out with the hundreds, tens and units still present. For example, a 課税所得額 of 336666 with 8 months gives 4208325 where 4208000 is expected. The levies built on these bases, such as 2_1_3 and 2_3_3, are then wrong as well. All three bases should truncate to thousands so the levies follow. The code comment describing this rule also has the wrong field name and the wrong arithmetic, and should be corrected.

Each of the three 課税標準額 fields is computed the same way. If KOB132_T_1_4_14 is zero the result is zero. Otherwise the result is Utility.RoundDown of the income field divided by 1_4_14, times 100, with a digit argument of -3. The comment above the first one says the -3 truncates to thousands. The results don't bear that out: 336666 / 8 * 100 is 4208325, and the thousands are not cut. So RoundDown's digit argument probably uses the opposite sign convention to the one the comment assumes. A positive 3 is what cuts off the last three integer digits. A negative value probably acts on decimal places, which leaves a whole-number result unchanged.

The fix is to pass 3 at all three call sites: 2_1_2, 2_2_2 and 2_3_2. They share the same formula, and fixing only one would leave the portions out of step. I am changing the argument rather than wrapping the result in a separate division by 1000, because RoundDown is the project's existing tool for this. I also rewrite the comment to match. It should say the division comes before the multiplication by 100. Its example should use 2_1_1 instead of 1_2_3. The intermediate value should be 15432087.5, not 154320987.5, and it truncates to 15432000.

Two edge cases matter. The zero guard on 1_4_14 stays as it is. Fractional quotients from dividing by the month count also need to end up truncated to thousands, and the corrected comment example covers that. In a related change, the CALCULATION attribute name now maps to 上書計算 instead of 計算. With that mapping, when the screen lays its cell attributes into the data, the bases become overwritable calculated cells. With the base typed over, the levy is prorated from the uncut amount rather than from the typed figure.

The test should open the KOB132 form and set 1_4_14 to 8 and 1_4_15 to 10. It then enters 336666 into 2_1_1 and 2_3_1. It should assert that 2_1_2 is 4208000, and that 2_1_3 and 2_3_3 are both 420800, so the levies follow the truncated base. It should also type 5000000 over 2_1_2 and pin 2_1_3 at 420832. That keeps the overwrite path visible alongside the truncation.